The code that fills the custom CAN PID (V2) tabs is hard to read because each loop names its slice of the data buffer `obj`. The slices feed the custom CAN ID, direct-write CAN ID and conditional-write CAN ID items. `obj` says nothing about what the variable holds and reads like a generic object. This happens in two places in the file, and a sibling file has the same problem with `ss` and `s`. I want these locals renamed so the reader can see what each one holds. Behaviour, layout and the bytes passed to each item must stay exactly the same.

The file builds the CAN ID tabs in two places. One is inside a nested block, probably a response or refresh handler. The other is near line 292, probably the initial load. Both run the same three loops. The first takes 8 slices of 28 bytes starting at `index` = 1. Then `index` advances by 224, and the second loop takes 4 slices of 17 bytes. Then `index` advances by 68, and the third loop takes 4 slices of 33 bytes. Each slice comes from `DataProcessing.subBytes` and goes into a local called `obj`. That local is passed to `Set` on a new `CustomCANIDItem_V1`, `DirectWriteCANIDItem_V1` or `ConditionalWriteCANIDItem_V1`. The control is docked to fill and placed in a freshly added tab page.

Nothing here is broken. The problem is the name. `obj` suggests an `object`, but the variable is a `byte[]` holding exactly one item's portion of the payload. Across six loops the reader keeps having to check the declaration to confirm its type. The companion file has the same kind of naming, where `ss` and `s` stand for the raw masked text and the text with colons stripped. That file is getting `maskedText` and `hexDigits` alongside this one, so this is one readability pass over both.

I'm choosing `itemBytes` because it states the type and the purpose, and it reads the same in all three loops. Per-loop names such as `customBytes` or `directBytes` would add nothing, since the control variable next to it already says which kind of item it is. An obvious alternative is to fold the six near-identical loops into a helper that takes the count, stride, item factory and tab control. The code clearly invites that refactor. I'm not doing it here. It changes structure rather than naming, so review gets harder, and it is worth its own change once I have confirmed the two call sites really are identical in context. The indentation differs between them, so they sit in different scopes. I'm also leaving the offset arithmetic alone. The constants 224 and 68 are 8×28 and 4×17, and they only make sense beside the loop bounds. Renaming them is out of scope.

The edge cases are scoping and shadowing. Each `obj` is declared inside its own `for` body, so the new name has the same lifetime. I still need to make sure no outer local, field or parameter is already called `itemBytes` in either enclosing method. A collision with a local would be a compile error. A field of that name would be hidden silently, which is worse. The rename has to cover every use in each loop. Here that is just the declaration and the `Set` call, so I need to leave no stale `obj` behind. The slice offsets `i * 28 + index`, `i * 17 + index` and `i * 33 + index` must stay character-for-character the same.

No other code should need to change. The locals are private to their loop bodies, and `Set`'s parameter name is separate from the argument's. Anything that reflects on local names would be unusual, but a quick search for `obj` elsewhere in the file would confirm I haven't missed a related use.

This is a pure rename, so a test should pin down that nothing moved. Feed a known buffer through both population paths and assert that each tab control gets 8, 4 and 4 pages respectively. The test should also check that each item receives the byte slice at the expected offset. A compile plus an existing UI smoke check probably covers it too, but a round-trip test on the slicing would guard the later loop consolidation as well.